When the picker loads, any current filter code that matches no available option is lost. It shows up as an empty trigger, and saving then silently removes that code. Unknown codes should be hidden from the picker's trigger list but kept when the user saves.

Right now CurrentTriggers maps every code in Current through LookupFilter. A code with no matching option probably comes back as null, so a null entry goes into CurrentTriggers and then into PendingTriggers. Pending is refilled from PendingTriggers by reading trigger.Filter, which likely throws on that null. Even if it didn't, the code could never get back to Pending except through an option object. The root issue is that Pending is derived from the display list, not from the source data.

My fix is to drop nulls when building CurrentTriggers and to refill Pending straight from Current. That way unknown codes survive a save without being shown. Injecting a placeholder FilterOption would also keep the code, but it would show a meaningless trigger. The ShowInPicker loop stays as it is. Tests should cover a Current with one unknown code: the trigger list excludes it, Pending still contains it, and no exception is thrown. I also need to check that the later add and remove handlers don't assume Pending and PendingTriggers line up one to one.